The custom two-child wrapping panel lays itself out wrongly when it wraps. The measure pass sizes the panel from the children's current rendered sizes, and on the first layout those sizes are zero or left over from an earlier pass. So the panel can report a bad size and put the second child at the wrong offset. Arrange can also fail when the panel has fewer than two children. Wrapped layout should be correct on the first pass, and the panel should work with any number of children.

When `_wrap` is set in measure, the desired height is the sum of both children's `RenderSize.Height` and the width is the larger of their `RenderSize.Width`. `ArrangeOverride` then arranges the first child at full width with its `RenderSize.Height` and places the second child below it at that same height. `RenderSize` comes from the previous arrange, so during measure it does not describe the current pass. The first wrapped layout then works from stale or zero values, and the layout only settles on a later pass. The second child's placement already uses `DesiredSize.Width`, which shows that `DesiredSize` is the value meant for this pass. I will use `DesiredSize` for both children everywhere, in the measure branch and in arrange. I am not caching heights in a field; `DesiredSize` is already the value the layout system provides after measuring the children.

`ArrangeOverride` indexes `Children[0]` and `Children[1]` without checking the count. I will fall back to the base arrange when there are fewer than two children. The measure side probably needs the same check, and I need to look at whether it already guards before indexing. Arrange still depends on `_wrap` being set in measure, as the comment says. A test should wrap the panel on its first layout and confirm two things: the panel's desired height equals the sum of the children's desired heights, and the second child's top equals the first child's desired height. It should also cover panels with zero and one child.